The RSA encryption code uses misleading names. The buffer holding the plain UTF-8 bytes is called as if it were already encrypted. The CSP provider-type value is named as if it were a security index. The number that picks the key name out of a comma-separated "registry:" key string is named as if it were about key persistence. The names should describe what the values actually are, so readers don't misjudge the code. Behaviour must not change.

In the encrypt path, `encryptedBytes` holds the result of `Encoding.UTF8.GetBytes(valueToEncrypt)`. That is plaintext until `provider.Encrypt` runs on it, so I'll call it `valueBytes`. In `LoadProvider`, `SecurityIndex` (value 1) is passed as the first argument to `CspParameters`. That argument is the provider type, and 1 is the full RSA provider type, so `RsaFullProviderType` says what it is. `PersistIndex` (value 2) has nothing to do with `PersistKeyInCsp`, which sits right below it and is set to false. It is only used as `key.Split(',')[PersistIndex - 1]`, which takes the second comma-separated element of the key as the registry value name. I'll name it `KeyNamePosition`, a one-based position, which fits the existing `- 1`.

I considered storing a zero-based index of 1 and dropping the subtraction. I'll keep the value and the arithmetic as they are, so this stays a pure rename with no chance of an off-by-one. Nothing else in the method changes: the provider name, container name, the 2048 key size, the `"registry:"` prefix handling and the `Replace` of `"," + keyName` all stay. Because the constants are local to the method, no other code should need edits. Tests should show that an encrypt/decrypt round trip still produces the original text, and that a "registry:" key still resolves the same path and key name as before.